Resuming a paused agent from the hub doesn't stick. The agent mirrors the hub's pause into its maintenance flag file and then reports that file back as local maintenance, so the hub reopens the window. A local `maintenance start` can also be overwritten by the hub's later echo of it, so `maintenance stop` fails to end it. A pause should end cleanly from whichever side set it.

Right now the report sets LocalMaintenanceUntilUtc from whatever MaintenanceState.Load() holds while it is active, and that includes a pause the hub set and we wrote with Source "hub". That creates a loop: the hub resumes, our next report claims local maintenance, and the hub opens a new window. The fix is to report only state whose Source is "local". A hub pause is already known to the hub, so sending it back adds nothing.

The other direction has a similar problem. When the hub hands back a pause deadline, the agent overwrites the file whenever the hub's deadline is later. The hub's echo of our own local window probably ends slightly later than ours, so it replaces the local file with a "hub" one, and then `maintenance stop` has no local window left to clear. So a running local window must never be replaced. A hub deadline may overwrite it only when the source isn't "local" or the local window has already lapsed. Checking the source alone would also let a stale, expired local file block a real hub pause, which is why the lapse check matters.

On the hub side, a report without local maintenance should end only the windows the agent CLI created, using EndNow with a creator filter, and leave pauses set on the hub alone. Tests should cover three things: a hub resume stays resumed and a killed service gets restarted, a hub pause survives a report with no local maintenance, and `maintenance stop` ends a local window.